The tutorial scene controller no longer compiles next to the rest of the composition code. Inside the Raid.Composition namespaces, the bare name `Scene` is now ambiguous, and `EntityId` can bind to more than one type. The controller also still compares checkpoints against the old `TutorialCheckpointId` member names. I want the controller, and the sibling controllers that take a scene to validate against, to build again with no change in behaviour. Each end-of-section trigger should still advance the tutorial exactly as before. This matters because the composition assembly and its new test kit cannot run until it builds.

Today the tutorial controller takes `Scene expectedScene` in `ValidateConfiguration` and in its private helpers `ValidateCheckpoint`, `ValidateSceneObject` and `ValidateSceneComponent`. It relies on `using UnityEngine.SceneManagement` to resolve that name. The file lives in `Raid.Composition.Gameplay.Tutorial`. A `Raid.Composition.Scene` namespace exists, because the scene orchestrator lives there. C# looks up a simple name through the enclosing namespaces before it looks at the file's using directives. From inside the Tutorial namespace, `Scene` therefore finds the sibling namespace first and stops there. It never reaches the struct, so the parameter type is a namespace and the file fails to build. The MetaProgression and Narrative controllers have the same signature and the same problem.

I could rename the `Raid.Composition.Scene` namespace, but other code probably imports it, the spawning code for one. That is a much wider change than the break calls for. A file-level alias named `Scene` would likely not help either, because the enclosing namespace would still be found before the alias. Fully qualifying the type as `UnityEngine.SceneManagement.Scene` at each use is explicit and local. I use the same form in every affected controller so they stay consistent.

`EntityId` has a similar clash. The file now imports enough namespaces that the name could mean more than one type, probably an engine type as well as `Raid.Gameplay.Entities.EntityId`. A using alias at the top of the file pins it to the gameplay type. An alias written at compilation-unit level does not beat an enclosing namespace, but here the competing type probably comes from another using directive, not from an enclosing namespace, so the alias should decide it. I add the same alias in the spawning file. I still need to confirm at build time which types were in conflict.

The `TutorialCheckpointId` members the controller names, `Movement`, `Jump`, `PlatformDrop` and `Dash`, probably now exist as `MovementEnd`, `JumpEnd`, `PlatformDropEnd` and `DashEnd`. Those names say what the ids mark: the trigger that ends a section, not the section itself. The controller has two places to update. The first is the expected ids passed to `ValidateCheckpoint` for `_movementEndTrigger`, `_jumpEndTrigger`, `_platformDropEndTrigger` and `_dashEndTrigger`. The second is the step switch, which advances Movement to Jump, Jump to PlatformDrop, PlatformDrop to DashProjectile, and DashProjectile to BloodClot. The mapping has to stay one-to-one. If a single id is swapped, validation rejects a correctly authored scene, or a step never advances. The serialized values on the trigger components also need a look, so that the scene data still lines up with the renamed members.

Behaviour should not change at all. Validation still rejects an invalid scene and checks each trigger against its expected id. A checkpoint that does not belong to the current step is still ignored. Only the names change, and the meaning stays the same.

For tests, a build of the composition assembly is the first gate. Beyond that, I want a test that walks the tutorial through each end trigger in order and asserts the step after each one. It should also check that firing a later trigger during an earlier step does nothing. Another test should confirm that `ValidateConfiguration` accepts a scene whose triggers carry the new ids and rejects one where a trigger holds the wrong id.